The bio-waste fee window tests leave a filter and sort order behind in the process-wide globals. Tests for other windows that run afterwards then start with that leftover state and can fail or behave differently depending on test order. Each test class should leave the globals clean.

The BioOdpadyTests class exercises W_BioOdpady, and in doing so the window sets Global.Functions.UnicavoFilter and Global.Functions.SQL_BYORDER. These are static, process-wide values. Nothing resets them when the tests finish, so whichever window's tests run next inherits the bio-waste filter and order. That makes results depend on execution order, which is exactly the kind of flakiness I want gone.

The simplest fix is to make the test class implement System.IDisposable. xUnit calls Dispose after each test. In Dispose I set both globals back to an empty string. I could clear them inside each individual test or in other windows' tests. But the class that dirties the state should clean it, and Dispose runs even when an assertion throws. I'll add a short comment explaining why the reset exists. A useful check is to run another window's tests after these and confirm both globals are empty.